The cellar transition code borrows the companion menu's alpha constant as a plain number for unrelated maths. It divides the cellar ambient colour ramp by it, uses it as the cutoff and rescale span for layer movement, and uses it as the extra scale of the box in the woods. So anyone who retunes how the companion menu looks would silently change how the cellar and box transitions play. I want these transition calculations to be independent of the companion menu's styling, with the on-screen result unchanged from what players see now.

In this file, SGGameLogic.COMPANION_MENU_BASE_ALPHA appears in three places that have nothing to do with the companion menu. First, it is the divisor in m_fCellarInsideTransitionAmbientColor = Clamp01((0.5 - t) / constant). Second, it is the threshold in the layer transition: layers move only while fTransitionValue is below it, the value is rescaled by it before GetSmoothInterpolator, and after that every item is hidden. Third, it is the multiplier that sets the box-in-woods scale to 1 + factor × constant. The comments already talk about these as fixed tuning values, for example "with a divisor below 0.5 it stays at 1", but the code ties them to a UI alpha.

The cause is a shared constant used as a convenient number. It couples a menu's look to scene timing and scale. Other transition code has the same coupling. The raa entrance, raa tree and kiln-inside layers, the wheel scroll block, and the colour scaler for material 11 use COMPANION_HIGHLIGHT_SCALEFACTOR, COMPANION_HIGHLIGHT_ALPHA and COMPANION_MENU_BASE_ALPHA the same way. I'll change all of them together so no transition still leans on the menu constants.

I'll write the literal each expression needs, 0.2f, straight into the code. One option would be a new named cellar constant, but each use here is a local tuning value that the comment beside it already explains, so a literal is the simplest honest form. I'll also reword the comments so they state 0.2 directly. Before I switch, I need to confirm that COMPANION_MENU_BASE_ALPHA currently holds 0.2, because the aim is identical behaviour. I'll check the same for the highlight constants against 0.1 and 0.4 in the other files.

Edge cases follow from the formulas. The ambient colour stays at 1 until t reaches 0.3 and then falls to 0 at t = 0.5. In the layer branch, the check is a strict less-than at 0.2, so a value of exactly 0.2 takes the hide path. The box scale factor's input is floored at 0 by Max(t − 0.3, 0) × 5 and reaches 1 at t = 0.5, where the scale is 1.2. A test should pin these values: ambient is 1 at t = 0.3 and 0.5 at t = 0.4, the layer interpolator input is 0.5 at t = 0.1, t = 0.2 hides the items, and the box scale is 1.2 at the end. A further check should show that changing the companion menu constant no longer affects any of these results.